Two spots in the PRIVALIO dialog tests are messy. The keypad helper calls each button's private click handler through a long inline reflection call, repeating what the shared test base already does. The shutdown/restart test opens a second dialog and never disposes it, leaving a form open after the test. Tidy both so the tests share one way of triggering handlers and clean up the forms they show.

The keypad helper loops over the keys and, for each one, looks up `btn_Click` by reflection and invokes it with `kp.Controls["btn" + k]` as the sender. That repeats what the shared `click` helper does. The one difference is that `click` always passes the object itself as sender, and the keypad handler probably uses the sender to tell which button was pressed. So I give `click` an optional `sender` argument that falls back to the object. Existing callers keep the same behaviour, and the keypad loop can call `click(kp, "btn_Click", kp.Controls["btn" + k])`.

In the shutdown/restart test, after the "close" file is written, a fresh `dlgShutdownRestart` is shown inline and only its `btnClose` label is checked. Nothing disposes that form. I reuse `d` inside a `using` block so the form is disposed once the visibility assert finishes. The test should still check that `btnClose` is visible when the "close" file exists.